The common collection classes use generic collections, so the library does not build for a target that lacks generics. It needs to compile there. Callers should see the same behaviour: the same strings and integers from the indexers, the same joined output, and the same de-duplication.

Right now `StringCollection` stores its items in a `List<string>`. Its indexer returns entries directly, and `ToString(separator)` joins `m_Items.ToArray()`. `IntegerCollection` and `UniqueStringCollection` also rely on `List<int>` and `HashSet<string>`. I can't just wrap the generic types, because the aim is to drop the generic namespace entirely. So I am moving to `ArrayList` and `Hashtable`. Every read needs an explicit cast back. `ToString` needs `ToArray(typeof(string))` cast to `string[]`, because `string.Join` wants a typed array. The `System.Collections.Generic` using then goes away.

For `UniqueStringCollection`, `HashSet.Add`'s return value becomes a `ContainsKey` check followed by an `Add`. Default string hashing is ordinal, so dropping `StringComparer.Ordinal` should keep the same matching. There is one difference: `Hashtable` rejects a null key, while `HashSet` accepted one.

`int` values now get boxed. The rest of the project probably still needs a check for other generic uses.

Tests should cover:
- typed indexer results
- the joined output, including an empty collection
- first-seen order in the unique collection
- that case-differing strings stay distinct